When I type into the address bar, the controller already works out matching history suggestions, but the Android suggestion control draws none of them, so there is nothing to tap. The control should show one row per suggestion and follow it as the list changes. Tapping a row should open that page, the same as choosing the suggestion.

Today the control has a DataContext, a SuggestionClick event and presumably an OnSuggestionClick raiser, but no way to receive the suggestions. The address bar's SearchSuggestions fill up, as the existing test checks, yet nothing on screen reflects them. I'll add an ItemsSource property taking a plain IEnumerable so it can be bound to SearchSuggestions. When that source is an INotifyCollectionChanged, I subscribe to its changes, and when a new source is set I unhook the old one. On each change I rebuild the whole view: clear the children, then fill a vertical LinearLayout with one TextView per SearchResultBase. Each row shows TitleCleaned, or UrlCleaned when there is no title, and a click raises OnSuggestionClick with that result. Diffing per-item changes is more complex than a short suggestion list needs. I post the rebuild to the view because collection changes may arrive off the UI thread. I snapshot the items with ToList, and I treat a null source as an empty list.

I'm not going to write a new adapter or ListView. A rebuild inside Post keeps this simple, and the list is small.

The test should visit two pages and type a partial title. Then it finds the "Page two" TextView, performs a click on it, and asserts that the browser navigates to the right URL. That pins down both the rendering and the click wiring. The test probably also relies on the binding to SearchSuggestions existing in the layout, so the binding needs a look.